The attendance report tests describe their scenario as "issue 14's week" in the class summary and in two inline comments. That label only means something to someone who can look up an outside tracker entry, and it says nothing about what the week is. Readers of the test should understand the scenario from the code itself. The comments should describe the week by what it is, a week on the seeded default shift, while keeping the rest of each explanation the same. No behaviour should change.

Three places in the test class name the scenario "issue 14's week": the XML summary on the class and two comments. One comment sits before the detail report check built with AttendanceDetailForm.Statistic over Week to Week.AddDays(5). The other sits before the matching AttendanceSummaryForm check. The summary already explains what happens that week: Alice is late, leaves early, is absent, then is on sick leave; Bob's Thursday clock-in is a correction; Alice has a correction on the Saturday after. The issue number adds nothing a reader can use inside the code.

I am replacing the reference with a description taken from the tests themselves. In the summary the phrase becomes "a week on the seeded default shift", which matches what the rest of that sentence already says. In the two inline comments it becomes "The week on the default shift", so each block still reads on its own. I could drop the label entirely. But the two comments set that week apart from the earlier fixed 09:00-18:00 shift scenario, so they need some name for it, and the shift is what distinguishes the two.

Only comments change. The assertions, the Week dates, the dept and null arguments and the lambda that picks rows stay exactly as they are, so no new test is needed. The existing tests should still pass as before. I will also search the file for any other mention of issue numbers so the wording ends up consistent.